The QuickAdd selection capture buries two wait limits as local constants inside its methods: a 1000 ms wait for the clipboard sequence number to change, and a 500 ms wait for modifier keys to be released. The poll interval, by contrast, is already defined once at class level. All timing knobs for the capture should sit together in one visible place, so they are easy to find and adjust.

PollForSequenceChange loops while the stopwatch is under a local TimeoutMs of 1000. Each pass sleeps SeqPollIntervalMs, then reads GetClipboardSequenceNumber. The modifier-release wait declares its own local Timeout of 500 and checks whether Ctrl or Alt is still held. SeqPollIntervalMs is already a named member of ForegroundSelectionCapture, so the two limits it works with are oddly hidden inside method bodies. That makes them hard to spot, and the generic name Timeout says nothing about what it bounds.

I am moving both into named members next to SeqPollIntervalMs. SeqPollTimeoutMs covers the clipboard poll and ReleaseWaitTimeoutMs covers the key-release wait. I plan to keep the existing 1000 and 500 values so behaviour does not change. The loop conditions keep the same strict less-than comparison against the elapsed time. I still need to declare the two constants in the class body and check that no other method uses a matching local. A test can only confirm that the capture still times out as before when nothing changes.